Saving migration records fails because the Update and Insert statements in the NCMIGRATION data-access class name the table without its configured table-name prefix, so they target a table that does not exist under that name. Writes should go to the prefixed user table, as lookups probably already do, so migration state persists.

Today both Update and Insert in the NCMIGRATION data-access class build their SQL from mTABLE_NAME alone, as in "UPDATE \"{0}\" SET " and the INSERT column list with "Code" and "Name". The class also has mTABLE_NAME_PREFIX, and the real user table is named with that prefix in front. So these two write paths address a bare name, while the rest of the class probably uses the prefixed one. Whether Select, Delete and the other read paths already prefix correctly still needs a look. The same pattern appears in several sibling Db classes, so they need the same fix.

The smallest consistent fix is to pass mTABLE_NAME_PREFIX + mTABLE_NAME as the single format argument. That keeps each format string as it is. Other classes that already format with "{0}{1}" need care, because the prefix must appear exactly once. Custom-field handling and the SET logic for changed, non-null values stay as they are. A test should build Update and Insert statements and assert that the table name appears once, with the prefix at the front.